When loading the SOLVIMEX button settings, the two unmanaged buffers for current and default button info are freed only if the COM call and the copy loop finish without an exception. If GetSOLVIMEXButtonType throws, or if copying an element with PtrToStructure fails, both buffers leak. A load that is retried or repeated can then keep losing native memory over the life of the application. The buffers should be released on every path, success or failure. The successful load should keep copying every element out before the memory goes away.

Right now the loader allocates pCurrentArray and pDefaultArray somewhere earlier in the method, probably with AllocHGlobal, since they are released with Marshal.FreeHGlobal. It then calls this._ButtonSettingCOM.GetSOLVIMEXButtonType with both pointers, nSOLVIMEXButtonCount and struArrayDefApp. Next it walks the count, computes each element's address as the base plus index times Marshal.SizeOf of STRUCT_FUNCTION_BUTTON_INFO, and copies the element into currentArray and defaultArray. Only after that does it free both buffers. Those two FreeHGlobal calls sit on the straight-line path, so any exception from the COM interop call or from PtrToStructure skips them and leaks both blocks. The fix is about that gap, not about the offset math, which is fine.

I'll put the COM call and the copy loop in a try block and move both FreeHGlobal calls into the matching finally. I could instead catch the exception, free the buffers and rethrow. But a finally says the intent directly and doesn't change what the caller sees: the exception still propagates just as before. I won't add a catch here. Whatever handling exists further up keeps its current behaviour, and swallowing a failed load at this level would hide the error. The existing comment about freeing only after every element is copied still holds, because on the success path the finally runs after the loop. I'll extend the comment to say that a failed load frees the buffers too.

On edge cases: nothing in this code clears the pointers to IntPtr.Zero, so on the paths I'm touching they should always be valid allocations. Still, I need to check that the allocations happen before the try block, so the finally never frees something that was never allocated. With a count of zero the loop doesn't run and both buffers are still freed once. The list clearing and refilling after the block stays outside the try, so a failed load never reaches it and leaves the previous entries as they were.

This is part of a wider sweep for handles and resources released on every path. The shutdown token handle now gets closed on its early returns, and the language XAML stream gets wrapped in a using. None of those needs changes here. For a test, I'd want a stub of the button-setting COM object that throws from GetSOLVIMEXButtonType, and confirm the exception still reaches the caller. I'd pair it with a stub that returns a known number of entries and confirm every current and default element is copied correctly. Proving the memory is actually freed is hard in a unit test. It may need a hook around the allocation, or a check in review.